The SMS-building code in the member-card forms stores the greeting from Comment.GetManOrManmen in a local whose name differs in every form: strManMan, manchildren, man, mrs, _manormanmen, NmaneOrlady, youname1. This makes the shared pattern hard to spot and maintain. All of these forms should use one consistent, meaningful name. Message text and behaviour stay exactly as they are.

In this form, after the card is issued, the code sets GsmSend.telephone and a sendtype of "发卡". It then gets the honorific/name prefix from Comment.GetManOrManmen(txtxinname.Text, txtxintel.Text.Trim()) into a local called strManMan. That local starts sendinfo, which is followed by the card number, card name, kucun balance, a gift balance of 0 and fakacontent. Nothing is wrong with what it sends. The issue is that each sibling form names this same local differently, and a name like mrs or youname1 hides what the value holds.

I rename the local to manname in every form, including the 挂失 path. I keep the rest of each expression exactly as it is, so the sent text cannot change. Pulling the whole message into a shared helper would be a bigger step, because the balances and suffixes differ from form to form. Since it is a pure local rename, the one real risk is a clash with an existing manname in the same scope, which the compiler will catch. A test should confirm that the sendinfo strings match what they were before.